The method that loads the voltage setting into comboBox3 from the Jbus memory image is hard to read and carries leftovers. A variable is read from the device and never used. A scratch string copies a label's text and is never used. comboBox3 is cleared twice in a row. The selection index is kept in a variable named `aa`. Some branches compute their byte offset from a hard-coded address number, not from the address that was just matched. Please tidy this so the next person can follow it. What the form reads and shows must not change.

The method branches on MyAdress. In the 57698 branch it reads `data` either as a double word or as a single word. In the single-word case it also reads a second word at `_MyAdress2` into `data2` and unpacks that same word into `data_bools` through Jbus_WordToBool. Nothing later uses `data2`. The unpacking still matters, so only the `data2` declaration and its Jbus_GetWord call come out. That extra read goes straight into the local and touches nothing else, so dropping it cannot change what is shown. The string `aaaa` in the 57685 branch is the same kind of leftover: it copies label2.Text and is never read.

The main readability problem is `aa`. In every path it holds the ComboVal index that matches `data`, or `data - 2` in the NXT low-voltage path, and is then written to comboBox3.SelectedIndex. I'm renaming it SelectIndex in the 57698 branch and in the later generic lookup. The name clashes with nothing: the method SelectIndex_ComboBox_For_Default_Inverter_voltage_configuraiton only has the word as a prefix, and a local int inside another method won't collide with a member call. The matching logic stays as it is, including the loop that keeps going and therefore picks the last match, not the first. Picking the first match instead would be a behaviour change, and that is out of scope here.

In the "in high" branch comboBox3.Items.Clear() is called twice in a row. The second call is a no-op on an already empty list, so one goes. The item list and the items added after it stay the same.

The 57683, 57684 and 57685 branches compute `_MyAdress` from the literal 57683, 57684 or 57685. Each literal equals MyAdress inside its own `else if`, so writing `(MyAdress - AdressOffset) * 2` gives the same offset. It also matches the 57698 branch and removes the risk that someone edits the condition but not the literal. I considered pulling these address numbers into named constants, but that would spread further than this cleanup needs. Using MyAdress keeps each branch tied to the condition that guards it.

In the inverter voltage helper, `_text.Substring(0, 3).ToString()` calls ToString on something that is already a string. Dropping the call leaves what Convert.ToInt32 receives unchanged. The helper still assumes the item text begins with three digits, which is true for every entry added here ("110V", "200V" and so on). I'm leaving that assumption alone.

Nothing else needs to change for this method to compile: the renames and removals are all local. Other forms are getting the same kind of naming tidy-up, such as a text brush and a parsed textbox value, but those are independent. For a check, I'd feed fixed JbusMem contents through each branch and assert that comboBox3's items and SelectedIndex are the same as before. The cases worth covering are the NXT path with E070 on both sides of 1500, isSpecificVer, both non-NXT low and high paths, a `data` value with no match (index stays 0), and the bit-driven 57683–57685 branches. That would show the offsets and selections did not move.